When a user's privileges turn out to be insufficient for loading into FSVeg, the database connection stays open. The saved credentials file also stays open until the main form closes. Both should be released as soon as they are no longer needed, so the file is complete and unlocked and the connection is not held.

In the privilege check, the failure branch sets status to 9 and userPrivilegesOk to false, then builds an error message telling the user that data cannot be loaded into FSVeg. At that point dbConnection is still open, and nothing further will use it. I close it right there, before the message is built. In the credentials branch, swIWebCredientials is created with File.CreateText on cnnFileName and the connection string is written with AutoFlush on. The writer is never closed there. The only close happens in MainForm_Closing, so the file handle stays open for the whole session.

I close the writer immediately after WriteLine, not in a using block, because the field is reused. That makes the cleanup in MainForm_Closing redundant, so it comes out along with its doc comment mention, while the dbConnection state check there stays. Tests should confirm that cnnFileName can be reopened right after saving and that the connection is Closed after a privilege failure.